When running under Mono, a codeplug document window's title bar does not update when its title changes. For example, the dirty asterisk fails to appear or clear until the window is resized or reactivated. The caption should reflect the current title right away on Mono.

The title-update method builds a title, using the Codeplug_{Model}_{Version} form as a fallback, and sets Text with a trailing "*" when IsDocumentDirty() is true. On .NET that is enough. Under Mono, a document (MDI child) window draws its own caption and only repaints it on a resize or an activation, so a new Text value sits unseen. What I need is a way to force the non-client area to repaint right after Text is set. Mono's internal System.Windows.Forms.XplatUI has an InvalidateNC(IntPtr) method that does exactly this.

XplatUI is internal, so I reach it by reflection through typeof(Form).Assembly. I look the method up with static, public and non-public binding flags. On .NET the type probably doesn't exist, so the null-conditional lookup yields null and nothing happens there. I also require IsHandleCreated, because reading Handle before creation would force the window into existence early. A manual check should pin down two things: that on Mono the asterisk appears and clears at once when the document becomes dirty or is saved, and that nothing changes on .NET.